Calibration progress from the GNSS receiver's SDK cannot be handed straight to our calibration screens. The SDK reports states with its own type and names, while the screens expect the app's CalibrationEventArgs and CalibrationState. I need a direct way to turn an SDK calibration state plus a progress value into the app's event, so receiver calibration shows up correctly on screen.

Today CalibrationEventArgs takes only the app's own CalibrationState and a progress value. The new receiver code works with the SDK's Brimeto.Ssi.Interfaces.Calibration.CalibrationState, and those two enums cannot be used in place of each other. Cancelled in the SDK has to become Canceled in the app. Without a bridge, every caller would have to convert by hand. I'll add a second constructor that takes the SDK state and chains to the existing one. That keeps State and Progress set in one place. I'm choosing an explicit mapping over an integer cast because the two enums' underlying values probably do not line up.

The mapping turns Cancelled into Canceled and Running into Running. Every other SDK state becomes Complete, which is a deliberately coarse fallback. A state we don't know, or one that means failure, will show up as Complete, and it's worth checking whether that is acceptable. I'm writing the type fully qualified because the app's enum shares its simple name. Tests should pin down that Cancelled gives Canceled, Running gives Running, some other value gives Complete, and that progress passes through unchanged.